Discovering inspection functions from referenced components resolves each component's assembly twice, once to read its location and again to enumerate its types. This is redundant and clutters the loop. The wanted outcome is that each component's assembly is resolved once and reused, with discovery behaviour unchanged.

In the loop over component references, I fetch the component from base.ComponentFramework. If it is non-null I call Assembly.GetAssembly(component.GetType()) to get the location. Later, after the location passes the filters, I call the same thing again to run GetTypes and pick out types assignable to InspectionFunction. Both calls resolve the same assembly, so the second one is pure repetition. I'll store the assembly in a local variable, null when the component is null, and take the location from it with a null-conditional. Then GetTypes runs on that local. I prefer this to caching only the location because the types need the assembly object anyway.

Edge cases stay as they are. A null component gives a null assembly and a null location, which hits the existing continue. So assembly is never null by the time GetTypes runs. The duplicate check on evaluatedAssemblies and the case-insensitive prefix check against inspectionFunctionsRootPath are unchanged. A test should confirm the same functions are found, and that null or out-of-root components are still skipped.